The description screen has to stay in step with the main screen's option to also install PelreLix. When that option is already ticked on the main screen, the description screen should hide its own checkbox. When the user ticks it on the description screen, the main screen's option should end up ticked too. Today this link does not work.

This screen reaches into ScreenMain twice. Once it casts mainWin.savedScreen to read a checkbox state and hide its local cbPelreLix. Later it casts mainWin.body.Content to re-tick that checkbox and set sEngine.ScreenCheckOI to DESCRIPTION. Both places ask ScreenMain for a member named cbPelreLix. The main screen's option box is cbOrangeInside, so that reference does not resolve, and probably the project does not even build. The fix is to point both accesses at cbOrangeInside. The local checkbox keeps its own name, cbPelreLix. I keep the two sources, savedScreen and body.Content, as they are. Renaming the control on ScreenMain would also work, but it would ripple through that screen and whatever else already uses cbOrangeInside.

One edge case still needs a look. The first cast relies on savedScreen really being a ScreenMain. PopupDescription sets it to mainScreen before opening the description, so that path holds. The second cast relies on body.Content already being the main screen when the re-check runs, and I should confirm that ordering. A test should check two things. With cbOrangeInside ticked, the description screen hides its box. Ticking the box there and leaving the screen ticks cbOrangeInside and records DESCRIPTION in ScreenCheckOI.